The codelist query class in the CYVETO.EDS.Ciselniky namespace no longer builds against the current framework base for P2O query objects. Its order-by composition passes an explicit type argument to a helper that no longer accepts one, and it imports framework namespaces it does not need. The class should compile again and keep producing the same ORDER BY text.

Today the class builds its order string from cyvetoOrderByColumns. It drops entries keyed SSWSQLSelectColumnNamesEnum.None, turns each key into its name, and maps CYVETOOrderByAscDescEnum.Asc to "asc" and Desc to "desc" (anything else becomes ToString()). It then calls getOrderByString<SSWSQLSelectColumnNamesEnum>(...) with that dictionary. The base-class helper now takes only a Dictionary<string, string> and has no type parameter, so the explicit type argument fails to compile. The type argument was never needed, because the keys are already strings by the time the call happens. I'll call the helper without it.

I'll keep the filtering and direction mapping exactly as they are. That way the output stays "column direction" pairs joined by ", ". When every key is None, or the dictionary is otherwise empty, the helper returns null, the same as the null-input branch here.

I'll also drop the imports of CYVETO.CYVETOFramework.Settings and CYVETO.CYVETOFramework.ApaAtt. They probably serve nothing in this file, and the build will confirm that.

A test should pin down two things: a mixed Asc/Desc input gives the expected string in dictionary order, and input containing only None keys gives null.